Reading a Chinese ID card whose validity period ends in "长期" (long-term) fails today. The end date cannot be parsed, and the whole read returns null. That means the name, address, ID number and issuing authority are lost too. Long-term cards should read normally. The end of the validity period should be reported as the card's own text, and the start date and every other field should still be filled in.

The parser takes a 16-character slice at offset 94. It treats the slice as a start date in yyyyMMdd followed by an end date in yyyyMMdd, and turns each half into a DateTime with Convert.ToDateTime on a dotted string. The existing comment already admits the flaw: when the end half is "长期" plus padding, Convert.ToDateTime throws. The method then produces null (probably through a surrounding catch), so one field nobody can parse costs us the whole card. The start date is always numeric, so it can stay as it is.

I'll keep the same dotted format for the end date but parse it with DateTime.TryParse instead of Convert.ToDateTime. When it parses, Enddate and ValidDater are set exactly as before. When it doesn't, I need a value for Enddate, which is a non-nullable DateTime. DateTime.MaxValue fits, since a long-term card effectively never expires and any "still valid" comparison keeps working. ValidDater then joins the start date, dotted the same way, a hyphen, and the raw eight end characters trimmed, so the user sees "长期". I'd rather not hard-code a check for "长期", because any non-date end should degrade the same way rather than throw. Tests should cover a normal card (unchanged ValidDater and Enddate) and a long-term card (non-null result, MaxValue end, ValidDater ending in the card's text). I also need to check that no caller relies on Enddate being a real date, for example by displaying it.